The test server fixture only copies the top-level files of the stub's site folder into the temporary site. Anything in subfolders never arrives, so tests cannot use a site that has nested content. The whole site tree should be copied, with its folder structure kept.

Right now ServerFixture builds a temp site under the system temp path and creates "bin" and "App_Data" in it. It then runs IO.Directory.GetFiles over the stub's "site" folder without a search option, which returns only the top-level files. Each of those goes flat into sSite. Any subfolder of the stub site is skipped. A site that needs nested pages or a nested config therefore comes up incomplete in tests.

I will enumerate with SearchOption.AllDirectories. For each file I take its path relative to the source root by cutting off the source length plus one separator, then combine that with sSite. I call Directory.CreateDirectory on the target's parent before copying. That call is harmless when the folder already exists, which covers the root and the pre-created "bin" and "App_Data". If the stub ever ships its own "bin" files, they could clash with the later MobServer.dll copy, so that is worth checking. A test should place a file in a subfolder of the stub site and confirm it is served.